The list endpoints in this controller take the sort order straight from the request (the "order" parameter, or the grid's sidx/sord pair) and put it into the query text as-is. Anything other than plain column names with an optional asc/desc can break the query or change what it does. Sort input should be accepted only when it looks like a real column list, and ignored otherwise. Separately, the grid listing that filters by project type should also exclude task type 3 when no project type is given.

Right now three actions build an order string from request data: one reads Request["order"] with a fallback to empty, and two join sidx and sord with a space. That string goes unchecked into the query. The existing SqlText and SqlTextList helpers cover quoted values, but nothing covers an ORDER BY clause, which cannot be quoted. I already have IsColumnName, so I'll add a small validator that splits the order on commas. Each part, split on spaces, must have one or two words. The first must pass IsColumnName, and the optional second must be asc or desc, ignoring case. If any part fails, the whole order becomes an empty string rather than a partly trimmed one. Dropping to no sort is more predictable than guessing which parts to keep.

Edge cases: blank or whitespace-only input is returned unchanged, so the first action's existing empty default still works. An empty sidx gives " asc", which is a single word, so it only passes if IsColumnName accepts "asc". I still need to check IsColumnName's rules for that case and for qualified names like "a.col". I also need to confirm that whatever consumes order handles an empty string for the two grid actions. Before this they probably always got something non-empty.

In the second grid action, when qt is empty, kw stays empty, so task type 3 rows are not excluded. I'll set kw to a clause that only applies CN_N_TASK_TYPE<>'3', starting with 1=1 so it has the same shape as the qt branch. Tests should check that "col desc" and "a asc, b" pass through unchanged, and that an extra word, a non-column word or a bad direction gives an empty order. They should also check that an empty qt still excludes type 3.